The Eth2 DHCP server range is stored backwards: the "from" field (txtEth2RangeDa) ends up as the high bound and the "to" field (txtEth2RangeA) as the low bound. The device then gets an inverted range. Also, the DHCP subnet textbox can become editable even when its checkbox is disabled. Both should behave consistently.

When settings are collected into Device, txtEth2RangeDa ("da", from) is assigned to pnRangeHDhcpEth2 and txtEth2RangeA ("a", to) to pnRangeLDhcpEth2. Judging by the L/H naming, that is swapped. I'll assign Da to pnRangeLDhcpEth2 and A to pnRangeHDhcpEth2. The code that loads these values back into the textboxes probably has the matching mapping, and I still need to check that it reads L into Da and H into A. If it was swapped the same way, the round trip would hide the bug in the UI. A test should save a range like 100 to 200 and check that L is 100 and H is 200.

In chbDHCP_Subnet_CheckedChanged, txtDHCP_Subnet.Enabled simply follows Checked. So if the checkbox is disabled but still checked, the textbox turns on. I'll also require chbDHCP_Subnet.Enabled. A disabled checkbox should keep its field off whatever its checked state. The other DHCP checkbox handlers, like chbDHCP_GW, probably need a look for the same pattern.